The XCP session-handling code is noisier than it needs to be. Event subscriptions spell out full delegate constructions. Parameter types carry namespace prefixes that the file's usings already seem to cover. Null checks on the session's security object and on the network cast to object first, with comments defending the cast. This makes the code harder to read and review, and it is inconsistent with the rest of the project. I want these spots written in plain, idiomatic C#. Behaviour must stay the same: the same handlers attached and detached, the same branches taken, and the same disconnect condition.

Right now, setting a session wires SessionReconnecting and SessionAborted by wrapping each in a new Action of Obtanix.DataAccess.ISession, and RemoveSessionListeners unhooks them the same way. The handler signatures use the fully qualified ISession, and GetPlatformIdReceived takes an Operation.XcpOperation. None of this is needed. Method group conversion gives an equal delegate, so -= still finds and removes the handler, and ISession and XcpOperation probably resolve through existing usings. I still need to confirm that with a build, because an ambiguous ISession from another namespace would break it. The security class in this namespace already uses the short ISession form, which is a good sign, and I'm changing its Disposed subscription the same way.

The (object) casts are the one spot where meaning could shift. The comments say they force a reference comparison in case Security overloads ==. Before I drop the cast on _session.Security, and the one on _network in the disconnect path, I have to check that neither type, nor any base class, defines operator ==. If one does, a plain != null could call user code and might treat a live object as null. That would skip GetIsProgrammingProtected and go straight to _firmware.Load, or skip the disconnect. If no overload exists, the short form compiles to the same reference check. I'm keeping the remaining comments, shortened to their real point: no security object means programming is unprotected, and disconnect happens only while the network still has sessions.

Tests should pin down the behaviour. Raising Reconnecting or Aborted on the session calls NotifyConnectionLost. After the listeners are removed or the session is replaced, raising them does nothing. A null Security leads to a firmware load. A non-null Security queries programming protection. When the network has no sessions, Disconnect is not called.